The "rota by staff continuous", "rota by staff with hours" and "rota with roles by staff with hours" menu items ask the rota report for layouts that it does not support: days running on without a break between weeks, and per-staff total hours. These items should produce the plain by-staff rota, with or without roles, so that each one gives a normal report.

Right now rota_by_staff_continuous builds a RotaReport with the second flag set to true, and its comment says that runs the days on without a break between weeks. The two "with hours" handlers clear the third flag, which the comment on rota_by_staff_with_hours says gives each staff member's total hours. The report does not actually support either layout, so these handlers request modes it cannot honour, and the comments describe behaviour that does not exist. I could try to add continuous and total-hours output to RotaReport, but that is a feature, not a fix. Here I only want these menu items to produce valid reports.

So I set all three calls to second flag false and third flag true. That leaves (true, false, true, false, true) for the two staff-only items and (true, false, true, true, true) for the roles item. I remove the misleading comments and put a summary on the handlers saying the report has no continuous or total-hours layout. Two menu items now produce the same report, which is acceptable until the menu is revisited; the menu labels probably need a look. A test should check that each handler passes exactly those flag sets.